The typed lookup helpers on the COS dictionary class have names that say nothing about what they do. AllocateGroup, AddSolution, OpenBuilder, ChangeBookmark and QuotePackage read as if they create or change something, yet most only read a key with a fallback. Call sites such as the 3D node collection mislead readers. These helpers need names that describe their behaviour, and every caller should use them.

In this 3D node collection, the constructor calls pdfDictionary.AllocateGroup("/NA", null), and InsertItem, SetItem and RemoveItem call pdfCosDictionary.AllocateGroup("/NA", null). The name suggests it allocates an array. It only returns the value under "/NA" when that value is a PdfCosArray, and otherwise returns the given default, here null. The comments about the array being created only on first insert and being looked up again because Clear or the last Remove sets "/NA" to null contradict the name. The other helpers have the same problem: AddSolution reads a number, OpenBuilder reads an int, OrderDatabase reads bytes, ResolveToolbar reads a dictionary, UncheckConfig reads a string, ChangeBookmark reads a bool, QuotePackage removes a key, and RegisterBuilder and GenerateLine wrap the items as a container or a stream.

I plan to rename these internal methods in place to GetKeyValueAsArray, GetKeyValueAsNumber, GetKeyValueAsInt (both overloads), GetKeyValueAsBytes, GetKeyValueAsDictionary, GetKeyValueAsString, GetKeyValueAsBool, RemoveKey, ToContainer and ToStream. Wrapping them in new helpers would leave the misleading names alive, so a rename is better. The bodies do not change, so the null checks and the create-on-insert paths behave as before. Every caller in the shading, annotation, cross-section and form widget code has to switch to the new names, and the build will catch any that are missed. The existing tests should still pass. A useful check is that a missing or non-array "/NA" still yields an empty collection.